In this BIFF8 structure class, the field that holds the ShortXLUnicodeString behind the public stText property has a meaningless one-letter name. That makes Read, Write and Size harder to follow and to check against the property they serve. The field should get a name that matches the property. Behaviour and the serialized bytes must stay exactly as they are.

The class reads a 16-bit id and throws it away, then reads a ShortXLUnicodeString into a private field, `_a`. The public `stText` property wraps that field. Write always emits a zero id and then writes the string only if it is non-null. Size returns 2 plus the string's Size, so it throws when the string is null, as its own comment says. None of that is wrong. The only trouble is that `_a` says nothing about what it holds. I'll rename it to `_stText` so the backing field clearly pairs with the property. I considered turning `stText` into an auto-property instead. But the field is used directly in Read, Write and Size, and a plain rename keeps the change small and mechanical.

The field is private, so code outside this class cannot depend on its name. Nothing else should need to change, though a quick project-wide search to confirm no reflection uses it is cheap. Since nothing changes in behaviour, a test should round-trip a record through Read and Write and check the bytes are identical. It should also check that Size still equals 2 plus the string's Size, and that it still throws when `stText` is null.